The serial-number settings in the general-setting class are declared as UInt16 and hold only 0 to 0xFFFF, but the fields and the parameters of WriteSerialNoCtrl carry a "ui64" prefix. That misleads anyone reading or calling the code into thinking they are 64-bit. In WriteSerialNoCtrl, the variable named for the INI file name is also reused to hold the log file name. The names should match the real types and the real contents so the serial handling is easier to follow. Reading, writing and the history log must behave exactly as they do now.

The general-setting class holds four serial fields: ui64SerialBaseNo, ui64SerialIncrementValue, ui64SerialNextNo and ui64SerialLastNo. All four are UInt16. The summary comment states their range as 0 to 0xFFFF, and every read path parses them with Convert.ToUInt16 after a regex that allows leading zeros and then at most four hex digits. The "ui64" prefix is therefore simply wrong. The same mismatch appears in the parameters of WriteSerialNoCtrl (ui64BaseNo and the others) and in their XML doc param tags. Elsewhere in the class the prefix tracks the type, for example ui16TempUnit, so a reader naturally trusts the prefix and gets misled here.

The fix is a straight rename to ui16SerialBaseNo, ui16SerialIncrementValue, ui16SerialNextNo, ui16SerialLastNo and ui16BaseNo and its siblings. I considered widening the types to match the old names instead. That would contradict the range comment and the four-digit read pattern, and the form code that computes nextNo already casts to UInt16 and relies on it wrapping past 0xFFFF. The type is right and the name is wrong, so the name is what changes.

The rename touches every use in this file. That covers the declarations, the defaults in the initializer, the general read switch, ReadSerialNoCtrl with its reset and reread, the storing and formatting in WriteSerialNoCtrl, and the log line at the end. These are public static fields, so callers outside the class must change too. In the main form, the load code assigns ui64SerialNextNo to numericSerialNextNo.Value, and the increment handler reads the base and increment values and passes them back to WriteSerialNoCtrl. Both need the new names or the build breaks. I still need to search the project for any other reference to the old names, including reflection or string-based lookups, although I don't expect any.

While I'm in WriteSerialNoCtrl, two small clean-ups fit the same goal. First, stIniFileName is reassigned from IniFileCtrl.GetLogFileName() after the INI loop and then passed to File.AppendAllText. That probably works today, because the loop has finished with the INI name by then, but the variable name says the wrong thing. A separate local, stLogFileName, makes it obvious which file receives the history line. Second, the unreachable default branch calls string.Format with a constant and no arguments, which can just be the literal "0x00000000".

None of this should change behaviour. The format specifiers stay as they are: X8 for the base number and X12 for the other three. The write order, the moment the fields are updated relative to the file write, and the appended history line all stay the same. The rename touches only identifiers. In .NET, string.Format with no format items returns the text unchanged, so replacing it with the literal gives the same result. The one thing to watch is a missed occurrence. The compiler will catch any use of the old field names, and the doc param tags must match the new parameter names or the documentation build will warn.

For tests, I want a round trip through WriteSerialNoCtrl and ReadSerialNoCtrl. Writing values near the edges, such as 0, 0x1A and 0xFFFF, should read back identical values through the renamed fields. The INI text should keep the current zero-padded forms. The log file, not the INI, should gain exactly one line of the form "0x" plus twelve hex digits plus ",\r\n" per call. A form-level check should confirm that incrementing from a value near 0xFFFF still wraps, and that numericSerialNextNo shows the stored next number after a reload.